The print-failure test reuses one log file across four argument cases and never clears it between them. After the first case writes "FAIL!", every later case passes on stale content. Each case should be checked against the log it writes itself.

Right now PrintFailuresEndWithZero loops over four argument sets and runs PPTHelper print with the relative log name "fail.log" each time. It then asserts that the file under h.Dir contains ClosePPTHelperApp( 'FAIL!' ). Nothing removes the file between iterations. If the helper appends to the log, or if a later case writes nothing at all, the text left by an earlier case still satisfies Assert.Contains. So only the first case is really proven to log the failure. I'll build the full path once, outside the loop, and call File.Delete on it at the start of each iteration, before running the helper. File.Delete doesn't throw when the file is missing, so the first pass is fine.

The helper should still get the relative "fail.log", as before. That keeps how it resolves the log path unchanged, probably relative to h.Dir as its working directory. I read the log back through the absolute path, so the same file is checked while the command-line form of the test stays the same. A case that writes no log will now fail on the read, which is what I want: each of the four cases must produce its own FAIL! entry and exit with (0, "").